The price-import entities declare their decimal columns by pointing at a column-type value that has no consistent home. Some name one holder and others name a different one, so these classes probably do not build. I want one agreed definition of the decimal column type, so that price cells are checked as numbers and rejected when malformed.

Today the purchase-price and settlement-price import entities set ColumnType to EntityMapping.MaPingEntityType.Decimal, while the contract-price entity uses FieldType.Decimal. Neither reference probably resolves to anything the mapping attribute defines, so the attribute's type tag has no real source. I'll put the type list on the attribute itself, as a nested static class EnitityMappingAttribute.MaPingEntityType. Its Decimal is a byte const of 1, meaning a number with at most 9 decimal places, stored as decimal, in line with the numeric kind that Utility.IsValidNumber probably takes. A nested class of consts fits an attribute argument and keeps the names next to where they are used. A separate enum would need a cast wherever ColumnType is a byte.

Every entity that uses ColumnType must switch over. That covers the nullable "原…" columns, which should stay null when blank, and the required ones, which should not. A test should import a contract-price sheet where one row has "12,5元". It should get back the message "第[2]行[合同价:12,5元]数据超出允许不合法！" and keep only the valid row, with its grade resolved through the cache.